MonsterMaker holds a couple of throwaway local variables that add noise without adding meaning. One is in Awake, where each spawn-point child is collected. The other is in ShowRandomInfinityMonster, where the mob-count range is parsed. Tidy these spots so the code reads more directly, with no change in behaviour.

In Awake, the loop over _transform.childCount stores each child in a local _Trans and then adds it to _PositionList. The local is used exactly once. In ShowRandomInfinityMonster, the literal "3~5" is placed in _MobCountStr only to be passed straight to SimpleScript.RangeConvertToInt. Neither temporary is reused, so inlining both is a purely cosmetic cleanup.

I considered going further, for example turning the range literal into a named field or a value from stage data. That would be a design change rather than a tidy-up, so I am keeping the literal inline. Evaluation order and results stay the same. GetChild(i) is still called once per iteration. RangeConvertToInt still receives the same string, and _MobCount still feeds GetRandomPosition. Nothing else needs to change. Existing behaviour checks should pass as they are: the same number of positions gets collected, and the infinity stage still produces a mob count in the same range.